The three methods that read the channel-name XML file (prefecture list, area list for a prefecture, channel numbers for an area) are hard to read because their local variable names are misleading and inconsistent. An integer counter and an XPath iterator carry the "sz" string prefix, and the same role is called szobjNav in one method and vobjNav in another. I want these locals to have plain, consistent names that say what each one holds, the same in all three methods. Behaviour must not change: same queries, same arrays, same return values.

Each of the three methods follows the same pattern. It builds an XPathDocument from szXMLFilePath, creates a navigator, runs one query with Select, returns false when the iterator's Count is zero, sizes the output array to that Count, and fills it in a MoveNext loop. The prefecture method reads "//@PrefName" values. The area method selects City elements under the Pref with the given PrefName and reads each one's CityName attribute. The channel method reads FreqChn values under the matching City and converts each with Convert.ToInt32. The logic is fine. The problem is the names.

In the first method the document is zobjXPathDoc, the navigator is szobjNav, the iterator is szobjIni and the int counter is szCount. In the second they are vobjXPathDoc, vobjNav and szobjIni, with the counter already called iCount. In the third they are szobjXPathDoc, szobjNav and vobjIni. The "sz" prefix in this code means a string (szXMLFilePath, szQuery, szWhatPref), so putting it on an iterator and an int is misleading. The "Ini" suffix on the iterator is unclear. A reader moving between the methods has to re-learn the same three roles each time. Other parts of the project are getting similar clarity renames, for example a flag that now says it means "no next schedule", so this fits that cleanup.

I'll use xpath for the document, navigator for the navigator and iterator for the node iterator in all three methods, and iCount for the counter, matching the "i" prefix already used for ints such as iFreqChns. These are method-local names, so nothing outside the methods can depend on them and no collision is possible. Each name is declared once per method body. The parameters (szXMLFilePath, szWhatPref, szWhatCity, szResultPrefectures, szResultCities, iFreqChns) keep their names because callers see them and they already follow the prefix convention.

The repetition suggests an alternative: pull the load-navigate-select-count sequence into one shared helper that returns the iterator. I'm not doing that now. It would change the structure and the exception flow in the try blocks, and the three loops differ in what they read: the node value, the CityName attribute, or an int conversion. A rename keeps this reviewable at a glance and carries no behavioural risk. A helper can come later as its own step. I'm also leaving the query strings, the early return on zero matches, and the odd indentation in the third method's query lines untouched, so the change stays purely about naming.

The edge cases are the ones that already exist, and they must stay exactly as they are. Zero matches returns false and leaves the out array null. Array sizes come from Count read before the loop. A City without CityName yields an empty string. A non-numeric FreqChn throws FormatException, which by the existing comment makes the method return false. In the area method I need every szobjIni reference replaced, because that name is shared with the first method. A missed reference would simply fail to compile, which is a safe failure. The same applies to vobjIni in the third method.

Tests should pin down behaviour rather than names. Given a small XML file with three Pref elements, the prefecture method returns three names in document order. A Pref with two City children yields those two area names. A City with numeric FreqChn values yields the matching ints. An area name that appears under two prefectures returns the channels of both. A query with no matches returns false with a null array. A non-numeric FreqChn returns false. These should pass the same before and after the rename.